Two payment gateway helpers produce bad requests when field values contain special or non-ASCII characters. ToXml concatenates values without escaping them, so a value containing "<" or "&" yields malformed XML. The form POST declares GBK in its Content-Type, but the body may not actually be encoded in GBK, so Chinese text can reach the gateway garbled. Both outputs need to stay well-formed and correctly encoded for any field value.

ToXml builds the document by plain string concatenation of each non-null key and value inside the xml root, and its doc comment says neither is escaped. A merchant name or remark containing "&" or "<" breaks the XML. I'll pass each value through SecurityElement.Escape, which is already in the framework and only needs a using for System.Security. Keys stay as they are because they are fixed field names, and I'll update the comment to say so. In the POST method, each pair currently goes to request.AddParameter. The header promises "charset=GBK", but how RestSharp encodes those form parameters is its own choice, probably UTF-8, and the gateway would then decode the bytes wrongly. The response is already decoded with Encoding.GetEncoding(charset), so the request should use the same encoding.

So I'll build the form body myself. I'll join key=value pairs with "&", encode each value with the UrlEncode helper using Encoding.GetEncoding(charset), and attach the result as a single RequestBody parameter named after the GBK content type. Whether that helper handles a null value still needs a look. Keys are left unencoded because they are plain ASCII field names. Tests should check two things. ToXml output containing "&" and "<" must parse back to the original values. The POST body for a Chinese value must carry GBK percent-escapes, not UTF-8 ones.